The nested reward message that carries uid_data cannot say what kind of item it describes. The contracts' daily bonus hands out monsters, eggs, food, currencies, tickets and materials, so clients cannot tell what a reward is. It needs to carry its item type.

Today this nested message holds a few values, among them uid_data, but nothing says which kind of thing the uid refers to. A uid alone is ambiguous across monsters, food, tickets and currencies. The ItemType enum inside MsgShopItem is also being extended with the names the contracts use, such as MONSTER, EGG, CURRENCY, ITEM, MATERIAL and COIN, so reusing that enum is the obvious choice. A separate raw integer or a new enum would duplicate it. I add item_type as field 6, after the existing members, with TwosComplement encoding like the other enum fields.

The default matters. I set it to IT_Gem, so any payload without field 6, including those from older senders, reads as a gem. That also means a gem reward does not need to be written on the wire. Several new names are aliases that share a value, for example MONSTER and MONSTER_GRADE both equal IT_Monster. On the wire only the number travels, so a reader cannot tell which alias was meant.

A test should check that an item_type such as ITEM (99) or COIN (102) survives a round trip, and that a message without field 6 decodes as IT_Gem. The server-side schema probably needs the same field 6, and that still needs a look.